The quest-flow tests still assume that worlds are numbered 1 and 2. The server's world master now uses ids like 1001 and 1002, with 9001 for the tutorial. The tests also skip the home screen: they put the chosen world straight into MainQuestMenu instead of picking it the way a player does.

The tests should use the real world ids throughout. The first quest test should start from the home's world icons, so that tapping the first icon selects world 1001 ("はじまりの草原") and opens the stage scene. That way a break in the icon-to-world mapping gets caught.

Right now the stage-selection test signs in, creates a MainApiBroker, and then calls MainQuestMenu.SetSelectWorldData with a hand-built WorldMasterTableEntity whose WorldId is 1. Only after that does it build the stage menu. The later tests do the same kind of thing. They call SetSelectStageData with world 1, index MainStageApiBroker.stageMasterDictionary by 1, assert that MainQuestMenu.WorldId is 1 after resuming an instance, and read the scenario review's scenarioList under keys 1 and 2.

All of those numbers match the old numbering. The server side now hands out 1001 and 1002 for the normal worlds, and 9001 for the tutorial, which the review test already expects. Under the new ids the dictionary lookups by 1 and 2 would find nothing, and the hard-coded entity would no longer match any world the server knows.

I could just change the entity's id to 1001 and keep the shortcut. But that leaves the path a player actually takes untested: the home's world icons feed MainQuestMenu.WorldId and WorldName from the world list the broker fetched. So in the first test I keep a handle on the MainApiBroker and hang a MainIconManager off a "WorldIcons" object, with a row named "0" wired to "Click". I pump until the broker reports IsExistWorldList, then send OnClick to the icon. After that I assert that the selected world is 1001 with the name はじまりの草原, and that the loaded level becomes "main_nml_stage". Only after this do the stamina bar and the stage rows get built. This way the stage rows work from a world the game itself chose, not one the test injected.

There is an ordering trap here. Clicking before the world list has arrived would probably resolve to nothing or to a stale value, so the pump on IsExistWorldList has to come first. The icon's name "0" is an index into the world list, not an id. The comment should say that icon "0" names world 1001, so nobody mistakes the zero for an id. The scene change is asynchronous, so it also needs a pump rather than a plain assert.

The remaining edits are mechanical but all need to agree. The review test's keys become 1001 and 1002, with 1002 still expected to be empty. The quest-start test selects world 1001 and takes stageMasterDictionary[1001][0], and its comment follows. The resume test selects 1001, uses stageMasterDictionary[1001][1], and expects MainQuestMenu.WorldId to be 1001 once the "inst" scene loads. The stage name 風の丘 and the download file "Android/inst_C00_W01_S02.txt" stay as they are: the scripts are named by W01 and are independent of the numeric id. The helper tests elsewhere that seed an instance or set MainQuestMenu.WorldId also move to 1001.

Together these tests should pin down three things. A world icon maps through the fetched world list to the right id and name and leads to the normal stage scene. Stage and scenario data are keyed by the new world ids. A resumed instance restores WorldId 1001 from the server's record.